The group-tree instance wrapper in PelvoTor23 has many methods that copy fields into throwaway locals before using them. Examples are `instance`, `localRef`, `inst` and `composite`, and one local named `m_target` even looks like a field. There are also temporaries that are returned on the next line, a redundant `return;`, and a needless `(object)` cast in `Dispose`. This makes the code for ownership and disposal hard to read and easy to misread. I'd like these methods tidied so they read directly against the fields, with no change at all in behaviour.

Right now most methods on this class begin by copying `m_instance` or `m_composite` into a local and then work only on the local. The content check copies `m_instance` into `instance` and stores the count comparison in `ret` before returning it. `AddChild` pulls `node.m_instance` into `child` first. The stream getter stores `holder.Stream()` in `stream` and then returns it. The clear routine copies the instance twice, once into a local named `m_target`, which looks like a field, and once into `localRef`. The prepend routine declares a local `List<GroupTree> m_groups` that shadows the field name. It also ends with a bare `return;`. `CleanUp` copies both fields into `composite`, `instance` and `inst`.

None of these locals earns its place. I don't see a lambda capture, a ref use, or a reason to take a snapshot. Because the aliases are reference types they stay the same object, so the copies only add names for the reader to track. In `CleanUp` they also blur which field is being nulled.

I'll use the fields directly everywhere. One point needs care. In `CleanUp`, the local was read before `m_composite = null` was set. With the local gone, the `m_composite != m_instance` comparison and the `Dispose` call still come before the field is nulled, so the order stays the same. The later check on `m_instance` reads that field, which the composite branch never changes, so it sees the same value as before. In the clear routine, the two loops iterate `m_instance.m_groups` directly. That is the list the locals pointed to, since nothing reassigns `m_instance` between the loops. The prepend routine indexes `m_instance.m_groups[0]` straight after `InsertRange`, which is the same list as before. In `Dispose`, `GC.KeepAlive` takes an object parameter, so the cast is redundant and the call binds the same way without it.

I'm keeping the comments, including the note about nulling after disposal and the remark that the first group is taken as the composite. They describe behaviour that is unchanged. The `null != x` style also stays, so the change stays narrow. Nothing outside the edited method bodies needs to change. The fields keep their names and visibility, and every public signature stays as it is.

The existing tests should pass unchanged. If coverage is thin, these cases are worth pinning down. The content check should return true only with more than one group when the composite differs from the instance, and with more than zero when they are the same. Clearing should keep only the composite child. Calling `CleanUp` twice should dispose each tree exactly once and leave both fields null. After prepending, `Group()` should list the inserted groups first, and the first of them should become the composite.